The CSV export of station exam auditories shows raw property names in its column headers: "CreateDate", "AuditoriumCode", "Exam", "PlacesCount", "Station" and so on. The operators who open these files speak Russian and have to guess what each column means. The change log written when a record is compared also lists fields by their English identifiers. Both should use the Russian captions the users already know, such as "Код аудитории", "ППЭ" and "Количество мест". Column order must stay the same so the files remain consistent with the other exported tables, which get the same treatment.

Right now StationExamAuditoryDto decorates its exported properties with CsvColumn attributes whose Name equals the property name. CreateDate has FieldIndex 5, UpdateDate 6, AuditoriumCode 2, Exam 3, IsPreparation 7, PlacesCount 4 and Station 1. The comparison routine calls CheckChanges with a label for every field, and a comment notes that the single & is deliberate so every changed field gets recorded. The labels passed there are also the English identifiers: "Region", "AuditoriumCode", "Exam", "IsDeleted" and the rest. Anything that surfaces these names to a user shows programmer vocabulary, not domain terms.

The fix is to translate the names, not to restructure anything. I will keep every FieldIndex as it is and change only the Name strings. Other code or users may rely on position, so the ordering must not move. The sibling DTOs (StationWorkerOnExamDto, StationsExamsDto, AuditoriumsDto) get the same captions for shared concepts. CreateDate and UpdateDate become "Дата-время создания" and "Дата-время изменения", Station becomes "ППЭ", Exam becomes "Код дня экзамена", and AuditoriumCode and PlacesCount become "Код аудитории" and "Количество мест". Using identical strings across files matters, so a user sees one vocabulary everywhere. Several properties already carry a Description attribute with Russian text, for example "Аудитория подготовки" and "Количество мест". I could have the CSV layer read Description instead of duplicating the text. But that would mean changing the serializer, and not every exported property has a Description. Keeping the literal in CsvColumn is smaller and local.

In the change check, I will translate the labels that correspond to user-visible fields: Region becomes "Регион", IsPreparation becomes "Аудитория подготовки", Station becomes "ППЭ" and IsDeleted becomes "Удалено". AuditoriumId, ExamFormatCode and StationExamId are internal keys or codes with no agreed caption. I will leave them in English for now, as the sibling files appear to do with their internal ids. The & chain and the return value stay exactly as they are.

One risk is anything that reads these CSV files back by header name. If an importer matches columns by Name rather than by FieldIndex, old files with English headers would stop parsing. I will need to check how CsvColumn is consumed on the read side, if there is one. I should also check whether anything compares the CheckChanges labels as strings, for instance to filter which changes count. Non-ASCII headers also raise file encoding: the writer must emit UTF-8 or whatever encoding the consumers expect, or the Cyrillic will come out garbled.

Beyond this DTO, the same translation has to reach the other exported DTOs so the exports look uniform. Changes that produce "Регион" and similar labels should match wherever the same field appears. More DTO files follow the same pattern and must be done consistently.

A test should export one StationExamAuditoryDto and assert the header row. It should list the Russian names in FieldIndex order: ППЭ, Код аудитории, Код дня экзамена, Количество мест, Дата-время создания, Дата-время изменения, Аудитория подготовки. A second test should compare two instances that differ in, say, PlacesCount and IsDeleted. It should assert that both "Количество мест" and "Удалено" are recorded, which also confirms that all checks still run.